The spot colour option handling in the job list view contains casts that do nothing, such as casting greyColor1 to ushort before shifting it and then casting the shifted result to ushort again, or writing a literal 1 as (ushort)1 when assigning it to a ushort. This noise makes the bit-packing logic for spot colours 1–3 harder to read and may raise analyzer warnings. The code should be tidied so the intent is clear, while every encoded option value stays exactly the same as it is today.

For each of the three spot colours, the code builds a ushort result by shifting greyColor1 left by 8 and then setting low bits depending on which checkbox is ticked: All, Rip or Image. Today it writes this as (ushort)((ushort)greyColor1 << 8). In C# a shift on a ushort operand is done in int anyway, so the inner cast buys nothing. The outer cast to ushort is the one that matters, because it keeps only the low 16 bits. When loading the image 3 options, the mask loop also declares ushort ii = (ushort)1, and the explicit cast on a constant is redundant.

I want to drop only the redundant parts: keep the outer (ushort) around greyColor1 << 8 and write ii = 1. This is behaviour-preserving whatever integral type greyColor1 has. After the outer cast to ushort, the low 16 bits of x << 8 depend only on the low 8 bits of x, so truncating x first cannot change the result. I keep the mask expression (ushort)(ii << index) as it is, because that cast narrows an int back to ushort for the comparison with mask.

The same pattern appears for all three spot colours, so I change all three together and keep them consistent. Other files are probably getting the same kind of cleanup and still need a look. A test should pin down the encoded ushort for each spot colour under the All, Rip and Image modes. It should cover grey values near the top of the byte range, where an off-by-one in greyColor1 could overflow past 8 bits, so I can confirm the values are unchanged.